When the glossary is reloaded for a language that has no file, the texts of the previously loaded language stay in place, so lookups quietly return strings from the wrong language. After any load, only the requested language's texts should be present, and none if its file is missing.

Today VelvodorCreateGlossInstance builds the path from strLocFile and strLang and returns early when the file does not exist. _strings is only cleared after the XML loads, so a missing file leaves both _strings and _language as they were. The doc comment even describes this as intended, but it lets a caller that switches language get the old language's texts without noticing. I plan to clear _strings and reset _language to empty at the very start of the method, and to drop the later clear. Clearing only inside the missing-file branch would also work, but clearing up front covers every exit. That includes a failure in xmlDoc.Load, which now also leaves no texts rather than stale ones.

The summary comment has to change to say that a load replaces earlier texts and that no file means no texts. Callers that relied on the old fallback probably need a look. A test should load one language, then ask for one with no file, and check that no string from the first remains and that the language is empty.